Map 1 now carries its own tutorial guide triggers in its layout, but the boss-file guide test still builds hand-made `GuideTrigger-<step>` placeholders. So it never checks the guides a player actually meets, and it may run alongside the map's own triggers. The test should drive the tutorial as map 1 lays it out. It should also confirm that steps already saved stay gone on a replay while later steps remain.

Today `GuideTriggersOpenTheirGuideOnceAndSaveTheStep` passes a `Guides` setup to `Play(1, ...)`. That setup makes two objects tagged `SceneObjectScriptable`, named `GuideTrigger-1` and `GuideTrigger-2`, and hangs `CameraPos` and `GuideSign` markers under step 1. After the run, the test replays the map and asserts that no object with a `GuideTrigger` is left. This made sense while the plain level had no guides. With map 1's layout probably bringing its own triggers, the hand-made ones would either double up with them or let the test pass on a layout nobody ships. The other test files handle the same shift from the opposite side: they switch off whatever the map layout adds, or move the saved guide step past map 1's tutorial, so their own placeholders are all they meet.

For this test I want the opposite: the real triggers. So I drop the `Guides` helper and call `Play(1)` plain. I still need to check that this file's `Play` does not strip the map's layout the way `EnemyTests.Bare` does. The earlier checks stay as they are: skip the talk, step 1 pans the camera and opens guide 1, and `gameguidestep` is saved as 2. Only the replay check changes. Saved steps drop out but the map's later steps stay, so I assert exactly two `GuideTrigger` objects remain rather than none. That pins both halves: finished steps do not come back, and steps not yet reached are still there.